When an owner's fault reports are listed, the query sorts Felanmälningar.Löpnr descending as text, so "9" comes before "10" and the newest report is not first once numbers reach two digits. It should sort numerically, matching the queries earlier in the file, on both database backends.

This query joins Felanmälningar to Fastigheter, filters on the owner's Fastighetsägare-ID, and orders by Felanmälningar.Löpnr DESC. The comment I am adding says the queries above already order numerically, and because this one does not, a text column ordering puts "9" above "10". Anything that reads the first row as the latest report, or walks the set in that order, can pick the wrong one. Changing the column type is not an option, because other code may rely on it and the data exists already.

The expression has to work on both backends, so I branch on progsetting.SQL. With SQL I use Löpnr * 1 to force a numeric value. Otherwise I use IIf(Löpnr Is Null, 0, Val(Löpnr)), so a null sorts as 0 and ends up last in a descending list. I still want to check whether the earlier queries use exactly these expressions, so the two stay consistent. A test should insert Löpnr values such as 9 and 10 for one owner and confirm 10 comes back first.